The shop test checks the cash only through the game's properties, never through what the player sees. The cash shown on the shop panel should be checked too: first that it matches the starting cash, then that it drops by the item's price once the item goes into the cart.

Today the shop test reads the item in ShopSlot0 and the "Cash" property. It presses AddToCart0, then checks three things: the cart slot, the cart count, and the Cash/ShoppingCart property pair. Nothing checks the ShopCash text on the panel. A display that doesn't follow the property, or that only updates when the game starts, would still pass. The host now builds a ShopCash display bound to "Cash", alongside the document pile and the garden displays, so the test can read its TextMeshProUGUI text.

I'll assert the text twice: once before the press, where it should equal cash.ToString(), and once right after, where it should equal (cash - forSale.Price).ToString(). I put the second check before the cart assertions so that a refresh failure shows up first. Comparing against plain ToString() assumes the display writes the bare number with no currency formatting. I still need to look at how DisplayProperty formats the value.